Opening the group chat from a document's detail screen joins the wrong group for outgoing documents. Both detail screens always ask for the incoming-document group kind "4", and an incoming id of 0 is treated as a real incoming document. Outgoing documents should open their own group, kind "5", and only a positive incoming id should count as an incoming document, the same way on both screens.

Right now the join command tests `ChiTiet_QuaTrinh.vanban.vanBanDenID >= 0`. An incoming id of 0, which probably means "no incoming document", still takes the incoming branch and passes 0 as `ID`. Only a null or negative id falls back to `vanBanDiID`. The group kind sent to `ChatsDb.CheckGroupCongViec` is hard-coded to "4" whatever the document is, so an outgoing document is looked up as an incoming one. The other detail screen has the same `>= 0` test and the same fixed "4", so I change both together and keep them in step.

I am tightening the test to `vanBanDenID > 0` and picking the kind from that same test: "4" for incoming, "5" for outgoing. That way the id and the kind cannot disagree. A null `vanBanDenID` compares false, so it picks `vanBanDiID` and "5". If both ids are null, `long.Parse` throws, and on this screen the catch hides the loading mask. I still need to check that the chat backend knows kind "5". Groups created earlier under "4" for outgoing documents will probably not be matched any more. A test should pin down three cases. A positive incoming id gives that id with "4". A zero or null incoming id gives the outgoing id with "5". Both screens give the same result.